The device wrapper is cluttered with casts that do nothing. The EventMode check on close compares two enum values through int casts, and WriteMemory casts an already-int array length to int. Remove them so the code reads plainly, with no change in behavior.

The close path casts both EventMode and EventMode.UNREGISTERED to int before comparing. C# already orders enum values of the same type by their underlying value, so comparing them directly gives the same result and shows the intent: any mode after UNREGISTERED counts as registered. In WriteMemory, arrayBytes.Length is already an int, so wrapping it in (int)(...) for AllocHGlobal and Marshal.Copy adds nothing. The (ulong) conversion passed to ELSARO_Device_WriteMemory is a real widening and stays. The other files are getting the same cleanup, including the interface's unsigned EventMode comparison and the redundant UInt64 literal casts, so this keeps the wrapper consistent.

There is one edge case. If the enum's underlying type were unsigned and held values that don't fit in int, the int casts could have changed the ordering. A direct enum comparison uses the underlying type, so it is probably more correct, not less. I still want to check that enum's declaration. Nothing else changes in behavior. Existing tests on closing a device with and without a registered event, and on writing a byte array of a known length, should still pass.